In the interpreter's real stack frame, the local that counts the reserved `this` slot has a name that does not say what it holds. It appears wherever argument indices are built or shifted: sizing the `Args` array, mapping an argument index to a metadata parameter, and building the by-ref argument pointer. Readers have to work out from context that it is just "1 for instance methods, 0 for static". The name should state its meaning so the index arithmetic reads correctly. Behaviour must not change.

Today the constructor and `CreateArgStackValue` each compute `method.IsStatic ? 0 : 1` into a local named `macos10DbgBugGuard`. The value is the number of slots reserved ahead of the declared parameters for `this`. It sizes `Args` together with `method.Parameters.Length`. It is subtracted from `i` to find the `MetadataMethod.Parameters` entry. It is added to `parameter.Index()` when building a `ManagedPointerToArgAddressStackValue` for ref/out arguments. The name hints at some platform debugger workaround, and nothing in the surrounding code or comments supports that. The existing comments already describe it as "one extra slot at index 0 for this" and "shift past the this slot". Anyone checking the off-by-one arithmetic has to reconcile the name with those comments.

I'll rename it to `thisSlotCount` in both places. It is a count, and it is added to and subtracted from indices, so "count" reads naturally in both directions. I could factor the ternary into a shared property, but that widens the change beyond naming. Both computations are local and trivial, so I leave the structure as it is. This is a pure rename: no expression, bound or condition changes. Static methods still get 0, and the this-argument path above the shift is untouched. Similar naming cleanups go along with it elsewhere, such as `metadaType`, `exeptionFromEvent`, and the `offset`/`width` parameter in `Normalize`. None of them interact with this file.

Because behaviour is identical, no new test is strictly needed. Existing coverage should still pin the mapping: an instance method's argument 1 resolves to parameter 0, a static method's argument 0 resolves to parameter 0, and ref/out arguments get the pointer index `parameter.Index() + 1` for instance methods. Running those confirms the rename missed no occurrence.